The project AI chat controller still exposes an endpoint that lets a user challenge a displayed answer of a chat turn. That capability is being retired, so the endpoint should go: nothing should be able to reach it over HTTP any more. The controller file also imports many namespaces it does not use, which hides its real dependencies and makes later clean-up harder. The wanted outcome is a controller without the challenge route, with only the imports it actually needs, and with every other chat endpoint behaving exactly as it does today.

Today `ChallengeAnswer` answers POST requests on the `chats/{chatId:guid}/turns/{turnId:guid}/challenge` route and requires an antiforgery token. It reads an `AnswerChallengeRequest` from the body and returns BadRequest when the body can't be read or is empty. It then resolves the project and user through `ProjectAuthorizationValidationContextFactory.ViewProject` and returns NotFound when either is missing. Next it builds a `ProjectAiChatService` by hand from a long list of collaborators: a localization scope, a `MelneLiaLinkedChainMcpToolService` wired to a knowledge base fulltext search, a `ProjectToolCapabilityContextService`, and a `ProjectAiRoutingService` taken from request services. Finally it maps the operation status to HTTP, with MethodNotAllowed becoming 409 and anything unlisted becoming 500.

The challenge feature is going away, so keeping a live route that constructs a full chat service for it is only a liability. I'm deleting the whole action rather than leaving a stub. Answering 410 or putting the action behind a setting would keep the dependency graph in place and leave callers thinking the feature still exists. Deleting it also means this controller no longer builds that service graph itself.

With the action gone, the file imports far more than it uses. I'm dropping the namespaces for agents, evidence, MCP models, settings, product administration, authorization, knowledge base and its index, testing approach, protocols, test cases, identity HTTP helpers, attribute definitions, AI governance, the object table tools, the fulltext search source, AI routing and object select. Some of these probably existed only for `ChallengeAnswer`. Others look like leftovers that were already unused in this partial file. The controller is `partial`, but `using` directives apply per file, so other partial files of `ProjectAiChatController` are unaffected. The thing to watch is that nothing still in this file needs one of the removed namespaces, and only a build answers that reliably. The imports that stay (rendering, user management, requirements, test plans and runs, project settings, chat persistence, localization and the rest) are ones I'll confirm against the remaining code as I go.

Some edge cases matter. A client that still posts to the challenge route will probably get a 404 now, since no attribute route matches it. That is acceptable only if the UI no longer offers the action, so the chat front-end script and any button that triggers a challenge still need a look. The test-run lifecycle mapping directly above the removed action, which ends with `_ => TestRunLifecycleOperation.Delete`, stays as it is. I have to be careful that the closing braces of that switch and method survive intact.

Other things probably need to follow. `ProjectAiChatService.ChallengeAnswer`, the `AnswerChallengeRequest` type and any consistency-token handling that only served this path may now be dead, and I need to check who else calls them before removing them. Any endpoint or integration tests that exercised the challenge route need to go or be rewritten. The same kind of unused-import trimming is happening in neighbouring service files, so I'm keeping this file consistent with that.

Tests should pin down three things. First, a POST to the challenge route no longer reaches a handler. Second, the remaining chat endpoints, especially the test-run lifecycle operations, still map their operation strings exactly as before. Third, the project builds cleanly without the removed imports, which is the real proof that nothing here depended on them.